The XML doc comments and section comments in the example back-end job classes are written in Italian. This covers the patient and clinical-record jobs, the reference-table jobs, and related beans such as the address and CAP classes. Anyone who doesn't read Italian can't tell from the help text what a job like patient-get, misure or cap-put does or what arguments it expects. Please translate these comments into English. Job names, argument placeholders and code behaviour stay exactly as they are. The documentation should then be readable by the wider team.

The patient jobs class has a summary on every [Job] method in a fixed form: the job name, its argument placeholders, a colon, then a short Italian description. The description usually ends with the adapter it calls in parentheses. There are also section separators ("---- Paziente ----", the clinical-record one, the reference-tables one) and a class summary about how beans are read from JSON. That summary covers ids as strings of 7 characters for users and 22 for patients, plus the Indirizzo and Comune classes. All of this prose is Italian, and that is the only problem. The code itself works.

I'll translate only the prose and leave everything a user types or a reader searches for untouched. The job names stay as they are: "terapie", "misure", "comuni", "cap-put" and the rest are the actual command strings registered through [Job]. The uppercase placeholders stay Italian too: COGNOME [NOME], CODICE_FISCALE|ID, COMUNE [CAP], ISTAT|CATASTALE|PROVINCIA|NOME. They are names of arguments on a command line, and the descriptions refer to them. So the cap job reads "the CAPs of COMUNE and, if given, whether CAP is valid there". JSON field names like Altezza, Peso, BMI and Glicemia, and table names like cprobl, tab_acc, mot_ese and tab_cap, are literal data identifiers, so they keep their spelling. The adapter names in parentheses stay as well.

I could also translate the runtime strings, for example "cancellato" from patient-del, "valido: " from cap, "inseriti: " from cap-put and "regione: " from comune-istat. I'm leaving those alone. They are program output, and scripts or expected-output files probably compare against them. Changing them would change behaviour, not documentation. The same goes for helper names like Stampa, Leggi and Voci, and for local variable names. Renaming them is a code change outside the scope of a comment translation.

I have to keep the facts in the comments exact. The 16-character tax-code rule in patient-get matches the Length == 16 check. The comuni lookup distinguishes 6-digit ISTAT, 4-character cadastral and 2-character province codes, and I keep those numbers. Visite notes that the patient must already be in the database. Patient-del also removes the family. The clinical-record separator says each job stores the file's entries, reads them back by patient and deletes them, which is what Voci does. Where the Italian is terse I shouldn't add claims. For example, "accertamenti" becomes "tests", not a made-up expansion.

The same treatment applies to the sibling files: the DAO jobs, the queue/user jobs, and the bean classes IAddress, Indirizzo, Cap and NazioneCittadinanza. Their inline comments and summaries get translated in the same style so the project is consistent. The JobsQueue summary mentions "issue 10", and I'll drop that reference because it means nothing to a new reader. Other files in the example probably still carry Italian comments and need a look in the same pass.

There is nothing behavioural to test. The check is that the project still compiles with the XML docs well-formed, and that the job registry exposes the same names as before. If any help output is generated from these summaries, a snapshot of it should show only the English descriptions changing, with names and placeholders the same.